In the cash-register report (GkBlagIzvest), the two loops that compute the carried-over balance and the per-row receipts and payments hold each row's Avans amount in a local called "pomocni" ("helper"). The name says nothing about what it holds, so the balance logic is harder to read and review. The amount should have a name that says what it is, with no change in behaviour.

Both loops over Gk read Convert.ToDouble(r["Avans"]) into a local named pomocni. The first loop adds it to Donos when Zaduzuje matches bKonto and subtracts it when Duguje matches. The second loop writes it into Primitak or Izdatak, adds it to ukPrimitak or ukIzdatak, and sets Stanje. The value is simply the row's amount, so I rename it to iznos ("amount") in both loops. I keep it as a local instead of calling Convert.ToDouble(r["Avans"]) again at each use. That avoids repeated conversion and keeps the arithmetic short.

This is a rename only. Each variable is scoped to its foreach body, so there is no clash between the two loops and nothing outside them changes. The Trim and TrimEnd comparisons, the Stanje calculation and BeginEdit all stay exactly as they are. A regression check needs only to confirm that Donos, the Primitak and Izdatak columns, the totals and Stanje match the current output for the same data.